Two spots in the live monitor code carry redundant casts: where per-area image information is copied into locals (equipment ID, camera ID, get target, type, alarm message), and where a frame outside this window's layout is cleared. The casts add noise, likely trigger redundant-cast warnings, and hide the real types. I want them gone with no change in behaviour.

Today the image-area loop copies `equipmentID`, `cameraID` and `getTarget` through `(int)` and `type` and `alarmMessage` through `(string)` into locals. The clear-frame branch calls `AroundFrameInfoSet` with `(int)data.area` and `(int)1`. The fields are probably already declared as `int` and `string`, and the literal `1` is already an `int`, so these casts do nothing at runtime. They only obscure the code and draw analyzer warnings. Dropping them is purely cosmetic.

Before I drop each one I need to check the declarations of those fields and of `data.area`. If any is a wider numeric type, `object` or `dynamic`, the cast is real: removing it either breaks the build or moves a conversion to runtime. I am keeping `(AreaModeType)data.mode` and `(uint)0` because they plainly convert to the parameter types. No other code needs to change. Nothing new needs testing beyond a clean build and the existing live-monitor behaviour: the same IDs and messages reach the layout, and outside areas are still cleared with color 0 and no effect.